The hint sequence (show a move, else the draw, else the deck refresh, spending one hint; with none of these, the out-of-moves panel) is copied almost word for word into both the Pyramid and the Classic Solitaire logic. The shared base does nothing, so any new game gets no hints until someone copies it again. This one rule should live in one place, and each game should say only how its own move hint looks. Behaviour must stay the same.

Today `PyramidLogic.ShowHintSequence` and `ClassicSolitaireLogic.ShowHintSequence` run the same chain. It calls `CheckCardCanMove(PlayableCards(), ref hints)`, then checks `CardsOnDeck.Count > 0` for the draw hint, then `CanDrawCard()` for the refresh hint. If none of these applies, it opens `HintController.outOfMovePanel` and does not decrement `HintCount`. The base `ShowHintSequence` just yields null. The only real difference between the two games is the move hint. Classic shows `ShowOneCardHint(hints[0])`. Pyramid shows a lone king with `ShowOneCardHint` and a pair with `ShowHints(hints[0], hints[1])`.

I'll move the whole chain into the base `ShowHintSequence` and add a small protected virtual hook for the move case. Its default is the one-card hint for the first card, so Classic can simply delete its override. Pyramid overrides only the hook and keeps its count-of-one-or-two branch. I'm not having each game override `ShowHintSequence` with a flag, because the move hint is the single point where they differ. While in Pyramid, I'll also change the nearest-card search. It builds its own list of free table cards plus the last drawn card, and it can instead use `PlayableCards()` filtered to `numberOfBlockerCards == 0`. I need to confirm that `PlayableCards()` still yields the top drawn card and that this card reports zero blockers. Otherwise it would fall out of the search.

Any other subclass that relied on the no-op base will now get real hints, which probably needs a look. Tests should cover these cases: a Pyramid king gives a one-card hint, a pair gives the two-card hint, and Classic is unchanged. With no move they should cover the draw case, then the refresh case, and finally the out-of-moves panel with `HintCount` left unchanged.